When the server has closed every task and a refresh is forced, the task list still shows the old tasks. A refresh that succeeds with zero tasks is treated like a failed refresh, so the stale cache comes back. After any refresh, callers should get exactly what the task cache table now holds.

In GetTasksAsync, the refresh path calls RefreshTasksAsync and reads TaskCaches again only when the returned count is above 0 or the in-memory cachedTasks was empty. RefreshTasksAsync returns serverTasks.Count, which is the number of tasks the server sent. It returns 0 on failure too, so a successful refresh that receives an empty list looks the same as a failure. In that case the stale non-empty list is returned, even though the refresh has probably emptied the table already.

The count can't tell the two cases apart, so I'll stop relying on it and always re-read the table after a refresh. A failed refresh probably leaves the table as it was, so the re-read still gives the old tasks. A successful empty refresh gives none. This costs one extra query on each refresh that returns 0 while the cache was not empty, which is fine. The comment in RefreshTasksAsync that describes GetTasksAsync's condition needs updating to match. A test should seed the cache with a task, have the server send no tasks, and assert that a forced refresh returns an empty list.